The shared framework's enums were renamed. Menu categories, panel zones, panel item visual states, log priorities, resource status and type values, and dialog results all changed. This view model still uses the old member names, so it no longer builds against the updated contracts. It needs to compile again and behave exactly as before. The import entries must stay in the File menu with the same shortcuts and positions, and the panel must open in the same place. The size-based visual states, the resource checks, the folder-versus-file branch and error logging must all work as they do today.

Today this view model does several things with framework enums. It registers "Import files..." and "Import folder..." in the File menu through `MainMenuItemInfos.MenuCategories.File`, bound to Ctrl+Shift+F and Ctrl+Shift+D at indices 301 and 302. It docks its panel with `PanelZone.Left`. `GetState` maps item size to `PanelItemVisualState.Regular`, `Small` or `Large`. A browser-launch failure is logged with `IFWLogPriority.Priority_1`. Resource items are gated on `ResourceDefinitionStatus.Initialized`. Dialog outcomes are compared against `DialogResult.Ok`, and the replace-resource path branches on `ResourceDefinitionType.Folder`. None of those names exist in the updated contracts any more, so every one of these sites breaks the build.

The cause is purely the rename upstream. The intent of each call site does not change, so I map each old member onto its new counterpart. File becomes `FileMenu`, and the other plugins are moving Help and View to `HelpMenu` and `ViewMenu` the same way. `Ok` becomes `OK`, `Folder` becomes `Directory`, and `Initialized` becomes `Available`, which is the status meaning the resource is ready to use. For the visual states, `Regular`, `Small` and `Large` become `Normal`, `List` and `FullDetails`. The panel zone model is now column-based, so a left-docked panel goes to `FirstColumn`. The log priority scale is now Medium/High, and elsewhere `Normal` is being mapped to `Medium`, so I take `Medium` for the `Priority_1` entry. That one is a judgement call I should still confirm against the framework's intended severity.

I considered an alternative: keep the old names alive as obsolete aliases inside the framework enums, or cast through underlying integers. Aliases would spread the migration over every consumer indefinitely. Integer casts would silently break if the framework reorders members. Updating the call sites directly is the smaller and clearer change, and it matches what the sibling panels and services are doing.

The edge cases are about preserving semantics, not adding any. `GetState` keeps its 0.1 tolerance against `MinItemSize` and `MaxItemSize`. The minimum check still wins first, and anything in between stays `Normal`; the comment calling that "regular" still reads correctly. The replace-resource logic must keep its exact condition. A file dialog filtered to the resource's extension is used only when the source type is not `Directory` and an extension exists. Otherwise the folder browser is used, and the folder path still gets a trailing backslash. Both `CanExecute`-style predicates that check for a non-blank file name and a ready status need the same substitution, so they stay consistent with each other.

Beyond this file, the other panels, menus and logging helpers need the same treatment. Their changes follow the same pattern, and anything not yet migrated will surface as build errors. I should also check whether any XAML or styles key off the visual-state names as strings. If they do, the `Normal`/`List`/`FullDetails` names must line up there too, or the panel would fall back to a default template.

A test should pin down the following. `GetState` returns `List` at the minimum size, `FullDetails` at the maximum, and `Normal` for a midpoint value. The import menu items are registered under `FileMenu` with their shortcuts and indices unchanged. The add and replace commands proceed only when the dialog reports `OK`. The resource predicates return true only for an `Available` resource with a non-empty name. A `Directory` resource routes to the folder browser rather than the file dialog.